The balloon-display flag is misspelled: it is `isBallloon` in the `Alert` constructor and its doc comment, and `isBallon` at the call site that reads the config. The spelling should be `isBalloon` everywhere, matching the config field `ShowAs.isBalloon`. That makes the code easier to search and read, with no change in behavior.

The `Alert` constructor takes a parameter named `isBallloon`, spelled with three l's. Its XML doc `<param>` tag uses the same name, and so does the `if` that picks the balloon layout. In the calling code, the value read from `config.MsgConfig.ShowAs.isBalloon` goes into a local named `isBallon`, with one o. That local is then passed to three `Alert` calls: the multi-line clipboard case, the missing-text case, and the nonexistent-file case. The config field already uses the correct spelling, so the code has three different spellings of one idea.

I'm renaming the parameter, its doc tag, the condition, and the local variable to `isBalloon`. That lines them up with the config field. It is a pure rename, so behavior stays the same. The doc `<param name>` has to change along with the parameter, or the compiler flags a mismatched doc comment. Probably any named-argument callers elsewhere also need a look. The build is the real test. The existing alerts should show the same way as before.